The kingdom map's top bar has no way to reach the player's saved map bookmarks. Players have to leave the map or dig through other menus to find saved locations. The top bar should have a bookmarks button that opens the bookmarks window directly.

Today UIKingdomViewTopMenu wires two buttons in its setup: the full-screen toggle and the "go to coordinates" button, which opens an in-bar modal. It also hides the coordinates toast and that modal at start. Nothing in the bar leads to bookmarks. A bookmarks window probably already exists as GameManager.Instance.uiWindows.uiBookmarksWindow, but that still needs a check. If it does, the bar only needs an entry point to it.

I'll add a public bookmarksButton field next to the other buttons. In the same setup block I'll bind its onClick with EventDelegate.Set to show that window through UIWindow.Show. A short lambda is enough, because the action has no state of its own. That differs from OpenGoToCoordinates, which manages the modal kept on this bar. The new field also has to be wired to a button in the scene or prefab, otherwise setup hits a null reference. The header comment needs updating too. A test should click the button on the kingdom view and check that the bookmarks window becomes active.